The Philippines carrier subscription flow cannot be exercised in the test host. The host's registration object only has the lure's gold prize popup and a code window holding the terms toggle. There is no number entry window, no input fields, no success, failure, daily gift, sync, restart, mystery or loading popups, and most buttons are missing. A Philippine player's journey therefore breaks on null references, or cannot be driven at all. I want every registration window and popup built, with its texts, typeable fields and working buttons, so that tests can play the whole subscription flow.

Right now the host scene wires only a sliver of `LanteviaRegistration`. It creates `goGoldRewardPopup` with `txtGoldReward` and an OK button bound to `OnClickOkGoldReward`. It also creates `goVerifyWindow` with a bare `toggleTerms` Toggle. Everything else the component references stays unassigned: `goRegistration`, `displayName`, `displayName2`, `txtTitle`, `txtTitle2`, `txtTitle3`, `txtFailMessage`, `goFailed`, `goSuccess`, `goSync` and the rest. Code paths that touch them will probably hit null references. A test that wants to type a mobile number into `displayName` and click `OnClickRegister` has nothing to type into.

I'll move all of this into its own `RegistrationWindows` method that takes the component. The setup method already reads as a list of one-line `Obj` calls. Its shop windows go through a helper in the same way, and about fifteen windows inline would bury it. In the method I build each window as an inactive node under the registration object, following the existing `K.Node (..., false)` pattern, because the component decides what to show. Each gets a readable message label and buttons bound to the real handlers: `OnClickRegister`, `OnClickOk`, `OnClickResend`, `OnClickTerms`, `OnClickDone`, `OnClickSuccess`, `OnClickContinue`, `OnClickOkCongrats`, `OnClickDailyOk`, `OnClickNoInternetConnection`, `OnClickInsufficientLoad`, `OnSyncData`, `OnNoSyncData`, `OnClickOkRestart`, `OnClickOkGoldReward` and `OnClickOkMystery`. The three cancel buttons call `OnClickCancel` with 0, 1 and 2 for the number window, the code window and the subscription window. I'm assuming that index identifies which window is being closed, and I should check that against the handler. Labels the component writes to are kept in its fields: `txtTitle`, `txtTitle2`, `txtTitle3`, `txtFailMessage`, `txtMobileNum` and `txtDaily`. Static copy such as "You are registered with" is only a child label.

The input fields need more than a bare component. `CustomInputField` has to have a text component and a placeholder, or typing and reading `.text` misbehave. So a small `Field` helper adds the component to a node and gives it a `text` label and a `placeholder` label. It then sets `m_TextComponent`, `m_Placeholder` and `m_CharacterLimit` through the existing reflection `Set`, since those are serialized private fields. The number field gets the "09XXXXXXXXX" placeholder and a limit of 11. The code field gets "Code" and a limit of 4. The limits matter, because a field without one would accept input the real screen never could.

There are a few edge cases. `toggleTerms` needs `isOn = true` and a label child, since a player on the real screen sees it checked. Whether the OK handler reads it is worth confirming in the component. The mystery popup needs an `Animator` on a `mysteryBox` child for `animMystery`, or the bounce call fails. `goLoading` gets just a "Loading..." label. The gold reward wiring stays the same, only moved.

Elsewhere, the other scene builders are moving from their own text and image helpers to the shared `LobbyKit.Label` and `LobbyKit.Img`, and from per-scene sprite helpers to `Arts`. `K` here is probably that same kit. I should confirm the three-argument `K.Label` overload exists with the text parameter I rely on.

The new Philippines tests should pin down the following. A player at five plays who clicks retry lands in `goRegistration`. A ten-digit number leaves "Please enter a valid mobile number" in `txtTitle` and sends nothing to the carrier. A valid number opens `goVerify`. A wrong code shows `goFailed` with "Invalid code. Please try again." in `txtFailMessage`. `OnClickContinue` returns to `goVerify`. The right code registers the player, closes both windows and resumes `game_normal`. Further cases should cover the failed-subscription title in `txtTitle3` and the popups that follow.